In the list window, making the text bigger with the font menu item enlarges the font of `ListBox1`, but the rows do not get taller. At the larger sizes the text gets clipped or overlaps the next row. Row height should follow the chosen font size.

The existing test opens the `Elenco` form and clicks `CarattereToolStripMenuItem` 14 times. It checks that exactly one response comes back, probably the notice that the limit is reached, and that the font size stops at 25. It never checks how the rows look. The list is probably drawn with a fixed item height, so changing `ListBox1.Font` does not change `ItemHeight` by itself. That would leave rows at their original height while the glyphs grow. The likely fix is to recompute `ItemHeight` from the new font's height in the handlers that change the font, both the enlarging one and `CarattereToolStripMenuItem1`, which shrinks it. I prefer that to switching to variable-height drawing with a measure handler, because every row shares one font and one fixed height is enough.

Two edge cases need a look. The height has to shrink again when the font goes back toward 5. `ItemHeight` also has an upper bound, which I should confirm is not hit at size 25. In the test I record `ItemHeight` before clicking and then assert that it is strictly greater once the font reaches 25. A strict comparison does not depend on exact pixel values, which can vary with screen DPI.